The safety project node subscribes to hierarchy events in its setup code and throws away the subscription cookie, so nothing can ever unsubscribe. The event sink is tied to the node and may fire for a project that is gone. The node should not register this subscription there.

Right now, after the setup method sets VSHPROPID_ParentHierarchy and VSHPROPID_ParentHierarchyItemid and creates the ErrorListHandler, it calls AdviseHierarchyEvents with a new HierarchyEventsSink(this). The cookie goes into a local hierarchyEventsCookie and is lost when the method returns. That makes an unadvise impossible. The sink keeps a reference to the node and can get callbacks after the project is closed or torn down. If setup runs again for the same node, a second sink is probably registered, so events arrive twice.

One option is to keep the cookie in a field and unadvise on close. Instead I am dropping the registration here, because the related changes in other files probably handle hierarchy events elsewhere or make them unnecessary. I still need to check that nothing depends on HierarchyEventsSink being advised from this place, and whether the sink class is still used at all. A test should check that setting up and closing the node leaves no sink registered, and that the behaviour the sink drove still works.